When the attrition config file in ModConfig has a syntax error, loading it should not wipe out what the player wrote. The mod should start with default settings and leave the broken file exactly as it is, so the player can fix it.

Today, a malformed attrition.json probably either makes ModConfig.LoadConfig fail outright or gets replaced by a freshly written default file. The second is worse: a single missing brace costs the player every setting they tuned. I still need to check which path the current loader takes. The wanted behaviour is to catch the failed parse, set ModConfig.Instance to defaults, and skip writing the file back. The write-back should only happen when the file is missing or loads cleanly. Logging the error is fine, but the file's contents must not change.

The test writes truncated JSON, "{ \"KillsToSuppress\": 5,", into the real config path. It then calls LoadConfig against Program.Host.Server and asserts two things: KillsToSuppress is back at its default of 20, and the file text is byte-for-byte what was written. It touches Program.Host first so the host exists, and it restores the saved file in a finally block so other tests see the normal config.